The utility's main window still runs its own VCI detector class, while the separate VCI detector library exposes the same job through a shared interface. Detection should move onto that library, set up so that only the Txx Cortex devices are looked for. The user should see no change: no VCI means the window keeps waiting, and too many VCIs shows the existing warning and then discovery restarts. This matters because two detectors drift apart, and the library's newer error cases (too many VCIs in boot, on serial port, on HID) need to reach the user.

Today the main form holds a concrete VCIDetector, which it creates with new in ManageLicense once the stored status is true. It subscribes to ErrorReceived and VCIDetected and calls StartDiscovery(0). VciDetector_ErrorReceived always stops discovery and switches the layout back to waiting on the transition. It then branches on VCIDetector.DetectErrors: NoVCI does nothing more, while TooMuchVci, ManyVciInvalid and ManyVciValid all show IDS_TOO_MUCH_VCI_DETECTED through a synchronous Invoke, so discovery restarts only after the user closes the box. The update-completed and disconnect handlers reuse this path by passing NoVCI.

I want the form to depend on the library's IVciDetector rather than the local class, and to get its instance from the library's factory, using the variant limited to Txx Cortex. Typing the field as the interface keeps the form tied only to StartDiscovery, StopDiscovery and the two events. Building the detector directly would bring back the coupling I am trying to remove, and the factory is where the "only Txx Cortex" choice belongs. The event is named VciDetected in the library and the payload type is VciInfo, so the subscription and the handler signature follow that. The state is still set to WaitForVCI before the detector exists, and that ordering has to stay.

The error enum is where the meaning shifts. The library reports NoVci, TooMuchBootVci, TooMuchSerialPortVci and TooMuchHidVci. The old split between many valid and many invalid VCIs no longer exists. All three "too many" values should lead to the same warning, because from the user's side the fix is the same: unplug the extra devices. NoVci keeps the silent wait, and the two internal callers pass DetectErrors.NoVci. I still need to check the default branch of that switch. If the library has any other error value, it goes wherever default goes, and I want that to stay harmless.

Bringing the library's namespace into this file probably puts a second type named License in scope. I will qualify both GetStatus and SetStatus calls as Classes.License so they keep calling the utility's own class. I am not changing what those calls do, only how the name is resolved.

Other code has to move with this. PublicMembers.CurrentVCIInfo becomes the library's VciInfo. The device form switches to VciInfo.VciModes, VciMode, ComPort, and a HardwareRevision property instead of a method. The unlocker result handling there also needs adjusting. ApplicationStates and PassThruStatus look like they end up as their own small files. The registry full path is built by plain concatenation instead of Path.Combine. Whether the old local VCIDetector and VCIInfo classes can be deleted still needs a look, since something may reference them.

A test should fix the mapping from each DetectErrors value to what happens next. NoVci should stop discovery, go back to waiting and restart with no message. Each of the three "too many" values should show the warning once and restart only after it is dismissed. Repeated errors should not toggle the layout. A detection while the state is VCIConnected should be ignored. Beyond that, I would check by hand on hardware that a single Txx Cortex is found, that a non-Cortex VCI is not picked up, and that a finished firmware update brings the device back through fresh discovery.